The main window does not reliably show the signed-in user what they are allowed to use. The application menu should list every module, and under each module only the options the user has permission for. A module where the user may use nothing should still appear, with no entries. The user's saved shortcuts should also appear in the shortcut bar, and clicking one should start its file. If that file cannot be found, the usual "no se ha localizado" message should appear. Today users can see wrong entries or lose their shortcuts.

LoadApplicationMenu currently loads the menu with m_clsMenu.GetMenuForUserMenu(gUsuario), which asks for a menu already shaped around the user. The per-option check, HasPermision, then filters m_soft with MENU_ID={0}. It treats any matching row as permission. I think the permission table carries one row per item with a TIENE_PERMISOS flag, so a row can exist for an item the user may not use. Matching on MENU_ID alone can therefore grant the wrong entries. I want the menu building to start from the full structure via GetMenu(). The permission decision should then live in one place: HasPermision, filtering on ITEM_ID={0} AND TIENE_PERMISOS > 0. That keeps modules visible while their forbidden options drop out. The test case is Compras showing up empty because Proveedores is the only option and it is denied. I still need to check that m_soft is loaded with those column names.

For the shortcuts, the form currently calls UserShortcutNavBarGroup.AddItem().Item and then configures that item. I would rather build the item explicitly as our extended nav bar item and then add a NavBarItemLink for it to the group's ItemLinks. That way the item is our own type, and the link clearly belongs to this group. The LinkClicked handler is attached as before. I should check whether anything downstream expects the extended type.

A test should sign in a user against a project whose menu has two modules, one with an allowed option and one with a denied one. It should assert the exact top-level captions, that the allowed option carries its id in Tag, and that the denied module is empty. For shortcuts, it should assert that a single link with the right caption appears. Clicking it with a missing file should produce exactly the not-found message.